Player-process tests that go past the title screen have no shared way through the dialogs that open after account creation. That means the customer-code dialog, the confirmation that follows, and then one dialog for each news item, notice and gift the test server sends. Tests need a single helper script that closes all of them, so the title's start runs to its end. The number of taps must follow the server's news data and not be guessed.

Today PlayerProcess gives CreateAccount, which types a name and closes the create-user dialog. It stops there. A test like the local-game one writes out the customer-code close and the ForwardDialog positive tap by hand. That hand-written script breaks as soon as the server starts showing news, notices or gifts, because each one opens a dialog that has to be tapped away. I'd rather build one script from the same Data/news.json the server reads, taken from AppContext.BaseDirectory. That way the script matches what the server serves and does not hard-code a count that goes stale when the file is edited.

For each item in the "news", "notices" and "gifts" arrays, I add one tap on the matching TitleController dialog's btn, with a short wait after it. Only the array lengths matter here, not the items themselves. If a key is missing, the indexer returns null and the call throws. I accept that, since the data file should always hold all three keys. The copying of news.json into the test output probably needs checking. A test should reach btn_start after this script runs.